Code throughout the UI looks up the pet panel and the inventory panel with bare numeric window ids (16, 17, and 36 for the codex). Call sites repeat these numbers and explain them in comments. Each panel's id should be defined once, on the panel, so the lookups cannot drift apart.

In DirectorStagePanel, after a successful switch the code fetches the window manager and refreshes two panels: PetPanel via GetPanel with 16 and InventoryPanel with 17. A comment is needed to say what those numbers are. The same literals appear in EncyclopediaPanel, TestEntryPanel, OfficialPetFusionPanel, InventoryPanel, TutorialGuideManager and UIManager, along with 36/27/37 for the codex and qual panels and 20 for the forge panel. If any id changes, every copy has to be found by hand, and a missed one silently returns null because most calls are null-conditional.

I'll give each panel class a constant holding its own window id, with a second one for PetPanel's codex window. Call sites will reference those constants. That keeps the ids next to the types they belong to, which is better than one shared enum.

Behaviour must stay the same. The constant values have to equal the old literals, and the lazy 16→27 and 36→37 factory pairing in UIManager still depends on them. The RegisterFactory(36, …) literal probably needs a look too. The comment about 16 and 17 then becomes stale and should go.

A test should check that PetPanel.WINDOW_ID, InventoryPanel.WINDOW_ID and the codex id resolve to the same panels the factories register.